The screen tests that play a duel through to its result (the switch/mode flows, roguelike, original story, trial) each build the duel scene by hand. They create the DuelModule from DuelFactory, register DuelSceneMainModule, start the duel, and then dispatch ShowDuelResultMessage themselves. This skips the real path of scene load, duel start and end presentation. A regression there would not be caught. These tests should open the duel the way the game does, load the scene and let the end presentation send the result on its own, so they exercise the real flow.

In this file, the test starts the mode and pumps until the listener has received the duel parameters. It then creates the DuelModule through DuelFactory.CreateDuelModules(type), registers it, and calls CreateDuel with listener.Got.DuelParameter. It registers a DuelSceneMainModule and calls StartDuel with listener.Got.DuelSceneParameter. Finally it adds a give-up action and dispatches ShowDuelResultMessage itself with Win or Concede. So the scene-loading and end-presentation code never runs, and the dispatched result can disagree with what the duel actually concluded.

I want the scene to open as it does in the game. That means adding MVSceneLoadModule and MVStateModule to the connected modules and wrapping the run in the SceneOnLoad scope that DuelStartTest provides. The config keys FeatureMatrix and UseBattleConfig have to be set before start() rather than after, because the scene load now builds the duel as soon as the mode asks for it. After that, DuelStartTest.Opened(net) returns the DuelModule once it is open. Instead of dispatching the result, I give up through the duel action and step frames with DuelStartTest.Frames until listener.Result arrives.

I am reusing the helper from the DuelScene tests instead of keeping a copy of the manual sequence in each screen test. The roguelike, original story and trial tests get the same treatment. Since `type` no longer feeds DuelFactory here, I still need to check whether it matters anywhere else in this method. The loop that finishes further duels (i from 1 to finishes) probably needs the same frame-driven ending. The assertion that stays important is that listener.Result.IsWin matches the concede flag, now that the result comes from the real presentation.